The firmware download test fixture reads the application's UpgradeAddress setting when it is set up and writes it back when it is torn down. The fixture should leave the application settings alone and only manage its own temporary folder, TEMP variable, server and window.

Today the fixture constructor creates a unique temporary folder, points TEMP at it, and captures the current value of Ui.Settings["UpgradeAddress"] into the address field. Dispose disposes the server, writes that captured value back into the settings, restores TEMP and deletes the folder. The capture and restore make the fixture depend on the settings store just to be built. The write-back in Dispose can also overwrite an UpgradeAddress that was changed while the test ran. If nothing in the fixture sets UpgradeAddress any more, this round trip does nothing useful, though I still need to check the tests in the file to be sure none of them rely on it.

I am removing the address field, the read in the constructor and the write-back in Dispose. I am keeping the TEMP handling, the folder cleanup and the server disposal as they are. I am not adding a different restore mechanism, because there is nothing left to restore. A test should show that the firmware download still lands in the redirected TEMP folder and that TEMP is reset after Dispose.